The LS346 option card and command code is hard to read because of misleading or sloppy local names and redundant casts. Examples are the plural "otherOptionsCard" for a single card and a list called "channelsToBuildSettings" that actually holds settings. Clean these up so the code reads plainly, without changing any behaviour.

In Ls346ThermocoupleOptionCard, Equals casts the other object into a local named otherOptionsCard, which wrongly suggests more than one card. BuildInputSettingsCollection builds a list called channelsToBuildSettings, but the list holds settings objects, not channels. Each element is also explicitly cast to Ls346TemperatureInputSettings, even though the local BuildInputSetting helper creates Ls346ThermocoupleInputSettings. That type is probably a subtype of Ls346TemperatureInputSettings, so the cast only adds noise. I'll rename the locals to otherOptionCard and settings and drop the casts. If the helper's declared return type does not convert implicitly, the compiler will say so, so I'll confirm it builds.

This is part of a wider naming sweep with no change in behaviour. Elsewhere it fixes the inputChannelChannel constructor parameters, chanInt, sourceType and lastResponse, and strips stray labels from region names. A test should confirm that the collection still holds settings for sensors 1 and 2 in that order, and that equality still depends on the base comparison plus a sequence comparison of the settings.